In the tutorial flow, the movement step and the shooting step each define a callback, named just `d`, that runs when the tutorial text window closes or runs right away if there is no window. The name says nothing about its job, so the code is hard to read. Give both callbacks a name that says what they do, and keep behaviour the same.

In both the movement and the shooting branches of the tutorial event handling, I build a `TutorialTextWindow.CloseHandler` delegate named `d`. It makes the other grid cells half-transparent when `HalfTransparentOtherCell` is set on the current event, and it sets up the arrow or animation instance. Then it is either subscribed to `textWindow.OnClose` or called at once when `textWindow` is null. The single-letter name hides that purpose, especially next to the other anonymous delegates nearby, such as the `onDeath` handler. I'm renaming it `showArrow` in both places, because showing the guiding arrow is what the callback is for.

Each delegate is local to its own branch block, so reusing the same new name in both blocks is fine, just as `d` was. I only have to update the declaration, the `OnClose` subscription and the direct call in each branch. The delegate body and the subscribe-or-call logic stay as they are, so behaviour should not change. A quick check that the project still compiles, plus a run through the move and shoot tutorial steps with and without a text window, should be enough to verify it.